When a technique file lists more than one technique, only the first entry's name and type is recognised. Every entry reads as that first one, so later techniques never enable their radio buttons. Each entry in the file should count as itself.

The loop goes over Doc.DocumentElement.ChildNodes and, for each technique node, calls SelectSingleNode("//Name") and SelectSingleNode("//TypeID"). An XPath that starts with // is evaluated from the document root, not from the context node. So every iteration picks up the first Name and TypeID in the whole file. A file with QqQ then TOF reports QqQ twice, and TOF is never enabled. The fix is to make the paths relative with ".//Name" and ".//TypeID", so each lookup is scoped to the current entry. A plain child path would also work for direct children, but the descendant form stays tolerant if entries nest their fields. An entry with no TypeID now gives a null node even when another entry has one, and that behaviour is changed. It probably needs a look.

For tests, technique files should be wrapped in a Techniques root so that each Technique element is a child being iterated. One test should write a two-entry file (QqQ with TypeID 4, TOF with TypeID 2) and assert that both radioButtonQqQ and radioButtonTOF are enabled.